On the parameter change screen, the setup command toolbar has its finish commands set to write to the device and to close, but the button captions are never given. The change-config-mode button has no caption either. Users can't tell the buttons apart by their labels. The buttons should carry localized captions from the parameter change text resources, so that switching configuration mode, writing to the device and closing are labelled in the user's language.

The constructor already assigns WriteToDeviceCommand to SetupCommandToolbar.FinishFunction1 and CloseCommand to FinishFunction3, and sets UserStoryName to "ParameterChange". No header text is set for these buttons or for the toolbar's ToolbarAFunction1 button, so they probably show a default or empty caption. The fix belongs right next to the command wiring. I'll set ToolbarAFunction1ButtonHeader, FinishFunction1ButtonHeader and FinishFunction3ButtonHeader from ParameterChangeText: ToolBarButtonChangeConfigMode, ToolBarButtonWriteToDevice and ToolBarButtonClose. The resource class is already used here, and its namespace is already imported. Putting captions in the XAML would be the other choice. But the commands are bound in code, so keeping each caption beside its command keeps the pair together. The resource keys may need adding to the resx, and that still needs a check. Whatever the ToolbarAFunction1 button runs is probably wired elsewhere, possibly to the main toolbar's mode-change command. Here I only label it.

While I'm here, I'll drop two usings that no longer seem needed: the meter contracts Data namespace and the MenuItemCollectionExtention utility. I'll add an alias that pins ViewBase to the UserStory.Base type, probably because the name now exists in more than one imported namespace. A build will confirm both. A test should check that the three headers match the resource strings after construction, though that needs WPF to build the view.